The custom scrape settings window works, but its code is hard to follow. The helper that enables or disables a row when its data type changes has a name that reads like a state ("active") instead of an action, unlike its sibling that handles the attribute field. Its checks also compare combo indexes against bare numbers, so it is unclear that 0 means "Don't Use" or which value type unlocks the attribute field. The naming should be consistent and these checks should say what they mean, with every row behaving exactly as it does now.

Each of the ten rows has a type combo, a value-type combo, an attribute textbox and a selector textbox. `Load` fills a row by selecting the stored `ScrapeType`, calling the helper that rebuilds the value combo, selecting the stored `ScrapeValueType`, and then calling `ActivateAttributeCombo`. Each `DataNTypeCombo.Activated` handler calls the same helper for its own row. The helper currently enables the value combo when `typeCombo.SelectedIndex > 0` and otherwise blanks and disables the rest of the row. `ActivateAttributeCombo` enables the attribute textbox only when `attributeCombo.SelectedIndex == 2` and clears it otherwise.

The helper's name, `ActiveDataTypeCombo`, breaks the pattern set by `ActivateAttributeCombo` and reads like a property. I'll rename it to match. Since it is private, the only callers should be the ten calls in `Load` and the ten `Activated` handlers, plus the comment at the top of `Load` that names it. I still want to search the whole project for the old name in case anything else refers to it.

For the bare numbers, the code already depends on the enums lining up with the combo order. `Load` casts `ScrapeType` and `ScrapeValueType` to int and passes them straight to `SelectItem`, and a comment points to `Save` for that assumption. So comparing against `(int)CustomScrapeType.None` and `(int)CustomScrapeValueType.Attribute` says the same thing the rest of the file already assumes, and names what 0 and 2 stand for. Another option would be to compare the item text, such as "Don't Use", but that would tie the logic to display strings, which is worse than tying it to the enum the data is stored in. Adding private constants would only duplicate what the enums already express.

The real risk is the assumption I'm making: that `None` is 0 and `Attribute` is 2. I think that's probably right. The helper's own comment says index 0 is "Don't Use", and `Load` relies on the value-type order matching the combo. But I need to open both enum definitions and confirm it before changing anything. If either value differs, this stops being a pure cleanup and changes which rows get enabled. There is one more case to keep in mind. When the type is "Don't Use", the value combo holds a single blank entry, so its index is 0 and the attribute textbox stays disabled. That still holds after the change, as long as `Attribute` isn't 0.

While I'm in this area, I'll make a few similar naming tidy-ups elsewhere without changing behaviour. These include clearer parameter and lambda names (`textField`, `baseUrl`, `task`/`ex`, `items`, `countries`, `apiKey`), and dropping unused locals such as the discarded `RunModal` result and an unused exception message. I'll also remove a redundant `(nint)` cast in `SelectItem(0)`. Each of these is local, so I only need to check that the renamed identifiers compile and that no other code refers to the old names.

For tests, the behaviour is what matters, not the names. A test should set a row's type to "Don't Use" and check that its value combo is disabled and the attribute and selector textboxes are cleared. It should then set any other type and check that the value combo is enabled. It should confirm that the attribute textbox is enabled only when the value type is Attribute and is emptied when the user switches away from it. A round trip through `Load` with a saved item that uses the Attribute value type should restore that selection and leave the textbox enabled with its stored text.